When the settings file can't be written, for example because the user:// directory is read-only or the path points at a folder, changing a setting such as text size can crash or leave the UI unchanged. Settings should still apply in memory for the session, and the failure should only produce a warning.

PlayerSettings saves by creating the directory and writing the JSON. It catches only IOException, logs a warning, and then fires Changed so the UI rescales. When the path names an existing folder, or the location is read-only, the write can raise UnauthorizedAccessException instead. That exception escapes the catch, Changed never fires, and the text size picked in the settings screen never reaches the theme. The load path has the same gap. I will widen both catch filters to take UnauthorizedAccessException alongside IOException, and JsonException when loading. I am choosing a filter over a bare catch of Exception so that real bugs still surface.

In SettingsScreenTests I point LORROTIA_SETTINGS at game.Home. That path is a directory, so the save must fail. Then I pick Normal text size and assert that the title font size drops back to 27. Dispose also has to clear LORROTIA_SETTINGS so that later tests write to the normal location again.